The first parameter of every method on the business-entity facade contract and its implementations is named `Tenity`. The name is unclear and reads like a typo. It shows up in IntelliSense, in XML doc `param` tags, and in any call that uses named arguments. We want that parameter to be called `entity` everywhere the contract and its implementations use it, so the API reads plainly and stays consistent. Behaviour must not change at all.

The site link bridge facade implements Create, Delete, PerformOperation and Update with a first parameter named `Tenity`. Create and PerformOperation pass it straight to `DAL.Site.SiteLinkBridgeDL`, and Delete and Update throw `NotSupportedException`. `IBusinessEntityFacade<T>` declares the same name, and so do the user, group and exchange implementations. I rename it to `entity` in the interface and in every implementation together. C# does not require implementation parameter names to match the interface, but leaving them mismatched defeats the point of the cleanup. It also makes named-argument calls behave differently depending on whether the call goes through the interface or the concrete type. So I update each class along with each body use, such as the `foreach` loops, `entity.Count` and the forwarding calls, plus the `<param name=...>` doc tags.

The other odd names, `domianId` and the local `BL` that actually holds a data-layer object, tempt me to widen the cleanup. I leave them alone to keep the change to one identifier. Renaming a parameter breaks any caller that passes `Tenity:` as a named argument, so I still need to search the solution for that before finishing. No logic changes. The existing tests only need to keep compiling and passing, and a clean build is the real check that no implementation or caller still refers to the old name.